When ODBC driver registry keys are converted into driver records, the setup file is taken from the wrong value: the "setup" value is skipped and some other "[#...]" value is used, the last match winning. Also, every value under a driver key is dropped even when no driver record gets created, so registry data is silently lost. Drivers should get their real setup file, and values should be dropped only once a record replaces them.

Right now, while walking the values under a driver key, the loop sets reg.ToRemove = true on every value straight away, both in the branch that reads the driver file id and in the else branch. So whenever the later step bails out before building an ODBCDriverRecord, those values are still marked and vanish without anything standing in for them. The else branch also has its condition backwards: it rejects names equal to "setup" and takes file_SetupId from any other value starting with "[#", so the wrong file, or whatever matched last, becomes the setup file.

I'll flip the test so only the "setup" value, compared case-insensitively, sets file_SetupId, and I'll stop marking values inside the loop. Instead, right after this[key] = newRecord, I'll mark every entry in regList for removal, next to the existing RemoveRegistryGarbage(driverName) call. This ties removal to the record actually existing rather than setting a flag per value and then trying to undo it on each failure path. I still need to check that regList holds exactly the values under this driver key. A test should check that a key with Driver and Setup values gets the Setup file as its setup file. It should also check that when no record is built, the key's values stay unmarked.